The COM interop declarations in the GeoDatabaseUI namespace, ITableView among them, pass raw numeric casts such as `(short) 1` and `(short) 256` to `InterfaceType` and `TypeLibType`. These numbers say nothing about their meaning and are easy to get wrong. The attributes should use the named enum values instead, with the same behaviour.

Right now ITableView is declared with `InterfaceType((short) 1)` and `TypeLibType((short) 256)`. Both attribute classes have constructor overloads that take a short. Value 1 corresponds to `ComInterfaceType.InterfaceIsIUnknown` and 256 to `TypeLibTypeFlags.FOleAutomation`. The metadata is correct, but the code doesn't say what it means. A reader has to look up the numbers to tell that this is an IUnknown-based, OLE-automation-compatible interface. I'll switch to the enum overloads, which produce the same values, so marshalling and vtable layout shouldn't change. I won't add comments next to the raw numbers, because the enums are checked by the compiler.

This only helps if it is applied everywhere. The sibling interfaces in this namespace (ITableView2, ITableControl and its variants, ITableCalculator, IQueryPropertyPage2, and others) need the same edit. So do the coclasses, where `TypeLibType((short)2)` becomes `FCanCreate` and `ClassInterface((short)0)` becomes `ClassInterfaceType.None`. The Guid, the ComImport marker and the attribute order stay as they are. A test should check, through reflection, that ITableView reports InterfaceIsIUnknown and the FOleAutomation flag, and that its GUID is unchanged.